The connect test in Security.Tests only checks that a card's TransactionAckStatus reaches 0 or more after ConnectToDevice. That proves little about the link. The test should wait until the card has really finished its transaction handshake, then check the device's address, connected flag and ack status exactly.

Right now the test polls GetDeviceInfo with Until until TransactionAckStatus is at least 0. Because of that loose bound, any non-negative status passes. The poll also doubles as the readiness wait, so the test never states which status it actually expects. After that it only checks that GetConnectedDevices lists the address as connected. I want readiness and correctness to be two separate steps. First I poll GetTransactionState for the address until it reports Success. Then I make one GetDeviceInfo call and compare (Address, Connected, TransactionAckStatus) as a single tuple against (address, true, 1). If it fails, the message shows all three fields together.

The GetConnectedDevices check and the packet steps after it stay as they are. The tuple compare pins the ack status to exactly 1. I probably need to confirm that 1 is the value a completed handshake produces. I also need GetTransactionStateRequest and GetTransactionStateReply to exist, with deviceAddress and Success fields.